When the map pages to another chapter, the gift icons are not refreshed for the new chapter's levels. The screen text dump also leaves gift icons out entirely. Gifts should follow the shown chapter and appear in the screen description with their positions, so that tools reading the screen can see them.

Right now GUI_Map.LoadGifts is private, and it takes its start level from mapMaker.numberLevelStart. That value may not match the chapter currently shown. The MapMaker number setter resets the camera and calls LoadChapter, but it never asks for gifts again, so after paging the icons probably still belong to the earlier chapter. I'll make LoadGifts public and call it from the setter through TSingleton<GUIManager>.Instance.mapScene. I'll also take the start from levelChapters[number - 1].start. The existing guard already covers a null levelChapters and an out-of-range number, so calling it that early is harmless.

In ScreenText, next to the player line, I'll append the active entries of giftManager.iconGift with their positions. I'll only add the "gifts@" segment when at least one is active in the hierarchy, the same way the player part is conditional. A test should check that after paging, the gifts listed match the new chapter's range, and that the segment is absent when no icons are active.